On the task management page, the "add Kuaishou task" button does nothing when clicked, so users cannot create Kuaishou tasks from here. Clicking it should open the Kuaishou task settings window, and once that window closes the task list should refresh to show the new task. Also, reopening the page should not fail because the auto-task job is already scheduled.

Right now btnAddksTask_Click has an empty body. The Kuaishou settings window, KSTaskSetForm in the TaskForms namespace, wraps KSTaskSet and closes itself after a save. So the handler only needs to show it modally through the existing AccountForm field. After the dialog returns, I call GvDataBind to reload the list, but only if IsHandleCreated. The page may have been torn down while the dialog was open, and binding to a control without a handle would throw. I refresh no matter how the dialog closed, not only after a save. That keeps things simple, and a spare reload costs little.

Separately, the load path calls ScheduleJob on the default scheduler every time. That scheduler is shared, and the task card list now schedules jobs on its own. If the job key already exists, Quartz throws on a duplicate schedule. So I first check CheckExists against JobDetail.Key and schedule only when the key is missing. A test should confirm that loading the page twice leaves one job and raises no exception, and that closing the Kuaishou dialog rebinds the list.